Several edge-router and path-search accessors have opaque names such as uWOx, jWOM and sWtX, so callers building obstacles and segments can't tell what they query. Give them descriptive names so the routing code reads clearly and stays maintainable.

In this file the obstacle builder checks edgeRouter.uWOx() before it turns edge labels into obstacles, and edgeRouter.jWOM() before it does the same for node labels. The segment-building code later reads a path search result's entrance list through result.sWtX(). Nothing about these names says what they return. Judging from how they are used, they mean "edge labels are considered", "node labels are considered" and "get the entrances". So I'm renaming them to IsEdgeLabelConsidered, IsNodeLabelConsidered and GetEntrances.

This is a pure rename. Behaviour must not change: the else-if ordering and the backward pass over entrances stay exactly as they are. Because the methods live on shared types, every caller has to change together, including the layout stage, the exception builder, the partition preparation and the hyperedge optimizer. Related renames such as IsRestricted, SetSettled and IsAffected go in at the same time. A successful build plus the existing routing tests, which should produce identical routes, is the check I'd rely on.